The guild tests cover creating a guild, but not the rest of membership. Nothing checks searching for and joining an open guild, asking to join a closed one and cancelling the request, being accepted later, or leaving. On the master's side, nothing checks naming a sub-master, deporting a member, rejecting or accepting join requests, changing sub-master permissions, closing the guild, or handing it over. The tests also switch guild-screen tabs in a way a player never does. I want these flows tested end to end, the way a player drives them, so regressions in guild membership are caught.

The helper that opens a guild-screen tab sets `value = true` on the toggle at that tab's index in `m_GuildToggles`. No player does that. A player taps the tab, and on the guild root screen the tab handlers set the toggles themselves. The content setup is being changed to match. Its toggle wiring gets a flag: the guild root's toggles call their handler when tapped (through the button), and the no-guild screen's toggles still call it when their value changes. Once that is in place, setting `value` on a guild root toggle probably no longer opens the tab. So the helper has to tap it instead, by calling `OnClick()` on the toggle's `UIButton`. The no-guild screen keeps value-driven toggles, so its tests can go on setting `m_GuildToggles[n].value`. I would rather match how each screen really behaves than make one kind of toggle serve both.

The new flows need the join, request and member panels to hold real row prefabs. The content side supplies those: finder rows for recommended, found and requested guilds, member rows, and label rows for received requests. In the tests I want one small way to read a list's visible rows. It should walk the `mGrid` children of an `NAddScrollViewItem` and skip inactive ones, because lists probably keep spare rows hidden, and counting those would make counts like "three members" or "two requests" wrong.

Leaving a guild has a catch. The player who creates a guild is its master, and the test guild's reply lists the player with grade 1. To secede from the member tab, the player has to be listed as a normal member. I'll override the `GuildMemberList` reply so the player's grade reads 5, check that `Inven.GuildGrade` is Normal, and then secede and confirm. The override must be cleared in a `finally`, or it leaks into later tests. The same goes for the `GuildMyInfoUpdate` reply I use to stand in for a master accepting a request.

Acceptance has no push. The scene polls the player's guild info about every five minutes, so the test moves `Inven.LastGuildMyInfoTime` back six minutes and waits until `GuildSeq` is 5003 and the guild root screen is up. The request side needs three checks: `IsExist_JoinReq` becomes true after the join confirmation, the request tab lists "Closed Gate", and cancelling clears the request.

On the master's side the test goes through a chain of steps. First, with members left, `OnClick_Closure` shows only the `Message_NotGuildClosure` OK box and no yes/no box. Then naming a sub-master and deporting member 1005 should drop `Member_Count` to 2. Reject-all and accept-all each send two calls, which I count through `Received`. The requests only come back because the member tab asks for them again when it reopens, so the test switches to the lobby and back. On the permissions dialog, `notice` starts on and `gold` off; saving should set `gold` and keep `notice`. Last comes the handover: after it, member 1002 is Master, the player is Normal, and `Master_Nickname` reads "Helper".

Most waits also wait for `!NSession.IsWait2S`. Otherwise the next tap can land while a request is still in flight, and those failures would look random.